Several minigame tests in MinigamesBTests are unreliable against the current level setup. In the package delivery tests, the truck's straight drive to a package can be blocked by the block in the middle of the yard, and the rule for choosing a reachable package no longer matches where the obstacle sits. The Pacman wandering-ghost check also breaks when the green ghost's destination changes before it has actually reached the point. The tests should pass consistently and still check the same behaviour: packages get collected and delivered, and a ghost reaches its point before picking a new one.

In the first package test the truck drives to the last spawned package with the default route of DriveTo. In the pause/resume test I pick a package with x > 2.5 or z > 1.5 and pass `z > 1.5` as the route flag. The flag probably chooses which axis to travel first. With the middle block where it now is, those choices can still put the block in the truck's way, so pickup stalls and `RunUntil(() => !package, 1)` times out. I want both tests to take routes that avoid the block without adding a pathfinder to the test helper.

For the first test I pass `true` so the truck goes up the free side first and then across. For the pause test I change the filter to packages with z < -5.5 or x < -2.5, which is the region the block doesn't shadow. I pass `x < -2.5` as the flag so the truck leaves along the right axis. The drive to (6, 0.5, -6) and the `startsCount` check stay the same. I still need to check that packages can actually spawn in that region within the 10-second wait, and that the helper reads the flag the way I assume.

For the ghost, the current test waits for `green.destination` to change and only then asserts the ghost was within 1 unit of the old point. If the agent picks a new destination for any other reason, or the position moves on before I read it, that assertion fails. So I split it into two waits: first for the ghost's position to come within 1 of `point`, then, within 0.2 seconds, for the destination to move more than 1 away. This keeps both claims, arrival then a new random point, without depending on when the destination switches. The later red-ghost timing check at 18 seconds stays as it is.